The sales invoicing screen checks document numbers in a way that ignores the document type and the company. The next number it offers comes from the accounting voucher counter. The check for a number already used by a customer, and the check for a prefix plus number already used, both run without saying which company or document type they concern. With several companies, or several document types sharing numbers, users can be offered or allowed the wrong number. The next-number suggestion and both uniqueness checks should be scoped to the current company's key and the document type being entered.

Today frmFacturacionVentas gets its suggested number from ElreNor.ApiContabilidad.GetComprobanteNumSiguiente, passing the current voucher's TipoComprobante and IdComprobante. It validates uniqueness through ApiFacturacion.ExisteNumeroCompraParaTercero (tercero and number) and ApiFacturacion.ExistePrefijoYNumero (prefix and number). None of these calls carries the document type or the company key. Their names also point at purchases and accounting rather than invoicing, so the numbering the sales screen sees is probably not the invoicing numbering at all. The billing service exposes GetSecuencial, ValidaNumeroUnicoTercero and ValidaPrefijoNumeroUnicoTercero under GetFacturacion.asmx, and those take TipoDoc and cKeyEmpresa.

I'll add thin wrappers for those three endpoints to ApiFacturacion, next to the existing calls and with the same Api.ApiPOST pattern. GetSecuencial mirrors the tuple style of GetDocumentoRadian and returns the response together with the deserialized Integer. When the call fails, the number is simply left at 0, and the doc comment will say so. The callers already check Item1.Resultado before using Item2, so that stays consistent. The two validation calls just return the ApiResponse, which the form already branches on.

The company key has to come from somewhere. I'll introduce a small SesionFacturacion holding cKeyEmpresa, plus an sfd module on the form that builds one from Parametros.EmpresaGuid. The form also needs a TipoDoc, and I still need to check that it exists there. ValidaPrefijoNumeroUnicoTercero takes the raw key string rather than the session. That is a bit inconsistent, but it is harmless, and the form can pass sfd.Sesion.cKeyEmpresa. The anonymous-object field names matter because the service binds by name. One call sends NumComprobante and the other sends NumeroComprobante, and both must match what the service expects.

A test should pin down exactly those payload fields. For GetSecuencial: TipoDoc, Comprobante, Prefijo and cKeyEmpresa, and a numeric response should come back as Item2. For ValidaNumeroUnicoTercero: Tercero, NumComprobante, TipoDoc and cKeyEmpresa, with a failure detail passed through. For ValidaPrefijoNumeroUnicoTercero: Prefijo, NumeroComprobante, TipoDoc and cKeyEmpresa, with an OK result passed through.